The output form's GSC Variables table still sets its grid, tab and tab page up through the RENVEVIA control types and the InitRENVEVIAGrid call. The other SolveMod output tables (slurry, slurry transient, solution balance summary, pipe sizing, junction transient) are moving to the program's own tab and grid controls. This table needs to match them so that all output tables are built on the same controls.

In this part of SolveMod, the GSC Variables output table works in three places. It initialises the grid with InitRENVEVIAGrid(FORMOutput.Name, True). When SetupOutput is set, it casts FORMOutput.TAB_GeneralOutput to RENVEVIATab and creates a RENVEVIATabPage. When filling, it types FORMOutput.GRD_GSCVariables as RENVEVIAGrid before calling InitCellDataStructForRow for each row. Sibling routines are switching to AFTTab, AFTTabPage and AFTGrid.InitAFTGrid. AFTGrid offers InitAFTGrid, InitCellDataStructForRow, DrawTopBorder and AutoSizeCol. AFTTab offers ShowTabs and TabPageFromKey. So the calls this routine makes have direct counterparts.

I'm keeping this to a straight rename and not reworking the routine. The argument order (form name, read-only flag) and the per-row call stay the same. The local variable name RENVEVIATab1 can stay. I still need to check that FORMOutput declares TAB_GeneralOutput and GRD_GSCVariables with the new types, or the assignments won't compile. I also need to check that the tab page's other properties in the unchanged lines exist on AFTTabPage. A test should confirm the GSC Variables page is still added under the name "GSC_Variables" and that the grid has one fixed row and column and can't be edited.